Demos that finish scanning are never written to the SQLite cache, because storing checks a completion state that no longer matches the reworked demo states. The database path is also hard-coded with a Windows backslash. Only scanned demos should be cached, and the database should resolve on any platform.

Demo2DB returns early unless the demo is in DemoState.COMPLETE. The demo state enum is being reworked around a scan lifecycle of IsKnown, Queued, Scanning, Scanned and Canceled, plus flags like Cutting and LaunchAfterCut. So the check has to name the state that actually means "fully parsed", which is Scanned. A canceled scan should probably never reach storage; the state tests expect that setting Scanned after Canceled leaves the demo Canceled. That means a Scanned check excludes it without extra logic. IsState looks like a flag check, so LaunchAfterCut alongside Scanned should still pass.

The DB path "database\\demoDatabase.db3" only works with Windows separators, so I'm building it with Path.Combine. A test should confirm that an unscanned demo is not stored, and that it is stored and readable after SetDemoState(Scanned). It should also use names with quotes to exercise escaping, then delete the record.